The proxy, local-mode and local-DAL layers the POS client relies on now live under the SmartPosPro namespace rather than SmartPos. The sale desk screen still points at the old locations, so it no longer builds against them. That breaks premiums, kitchen and customer receipt printing, pre-checkout receipts, mobile order rejection, member promotion recalculation and order updates. The screen needs to use the SmartPosPro layers and keep exactly its current behaviour. The UI modules themselves stay in the SmartPos namespace; only the references to the moved layers should follow the move.

This sale desk code sits in Evmetor.Client.WinApps.POS.SmartPos.Modules.Sale.SaleDesk.Index.Desk. It reaches the business layers in two ways. One is using directives for SmartPos.LocalMode and SmartPos.Proxy sub-namespaces such as BaseInfo.Desk, BizCom, Sale.SaleOrder and Common. The other is partly qualified names in the method bodies: PremiumProxy, KitchenPrintProxy, PrintTemplate, SaleOrderProxy, MobileProxy, Calculator, CalculateFace and ApplyResultData are all written as "Proxy.…", and the mobile reject flow writes "SmartPos.LocalDAL.Mobile.MOrderStatus" and "SmartPos.LocalDAL.Mobile.PayType". Those short forms only resolve because the enclosing namespace is SmartPos, so C# finds SmartPos.Proxy and SmartPos.LocalDAL by walking outward.

Those layers are being renamed to SmartPosPro.Proxy, SmartPosPro.LocalMode and SmartPosPro.LocalDAL. The Modules tree keeps the name SmartPos, and the other files moving with this confirm it: their Modules usings stay SmartPos while the Proxy, LocalMode, LocalDAL and SerivceDAL usings become SmartPosPro. Once the rename lands, the short "Proxy.…" names here find nothing under SmartPos and the build fails. That is the whole problem. No logic is wrong.

The fix is to point the usings at SmartPosPro and change each relative reference to start with "SmartPosPro.Proxy…" or "SmartPosPro.LocalDAL…". "SmartPosPro" resolves through the same outward walk, because Evmetor.Client.WinApps.POS.SmartPosPro sits beside SmartPos under Evmetor.Client.WinApps.POS. One alternative is an alias named Proxy at the top of the file. I prefer not to, because it hides where the types come from and could quietly bind to something else if a SmartPos.Proxy namespace ever comes back. Another is to lean entirely on using directives. That won't work cleanly for PrintTemplate, MobileProxy and the promotion types, whose namespaces aren't all imported here, and it risks name clashes. Fully qualifying everything from Evmetor, as the designer file does for PrintTemplate, would also work but is noisier. Prefixing with SmartPosPro is the smallest change that keeps the current style.

Behaviour has to stay the same. AddPremium still runs before the save and stops it on error. Kitchen printing still filters out Cancel lines for normal tickets but sends the full ItemList for return tickets. TotalReceipt still runs on a Task and hides errors containing "未开启". The pre-checkout receipt still sets OrderState.Printed before UpdateState. The mobile reject still tries PayType.TuidanyuanJia first and then Xianjin or TuidanyuanJia depending on the dialog result and PayState. The ApplyResultData filter on Source != "Member" and the BrushMember and CalculatePromotion sequence are also untouched. I only change the qualifiers, never the arguments.

Other files need the same treatment, and I should still check a few risks. I need to make sure no closer namespace named SmartPosPro exists under SmartPos.Modules, or these names would bind to it. I should search the solution for any remaining "SmartPos.Proxy", "SmartPos.LocalMode", "SmartPos.LocalDAL" and "SmartPos.SerivceDAL" text, and for bare "Proxy." references inside SmartPos.Modules files. Designer files, resx type names and any reflection or config strings holding type names also need a look, since the compiler won't catch those.

For verification, the main check is that the solution compiles with the old namespaces gone. After that, a smoke test of this screen should confirm the unchanged flows. Adding a premium, kitchen and return printing, the customer receipt and pre-checkout receipt, a mobile reject under both dialog choices, and re-applying a member promotion followed by the order update should all behave exactly as they did.